The InstantPay service mishandles failures and fees. When the provider call fails and returns nothing, the biller list and bill pay crash with a null error instead of answering cleanly. A failure to write a log file aborts an operation the provider may already have processed. Balance checks ignore the fixed fee of 25, so a wallet can be debited past its balance. Payouts never settle or refund the stored transaction, so a failed payout keeps the customer's money. These paths should fail cleanly, check the full debit, and leave the ledger correct.

Today a failed HTTP call from `_httpService.PostAsync` returns default, which is a null string. `GetBillerListAsync` then calls `DeserializeWithSystemText` on that null and reads `billerClientRes.Data`. `BillPayAsync` does the same and reads `Orderid`, `Data`, `Status` and `Statuscode` off the result. Either call can throw a null reference, so a provider outage shows up as an unhandled crash. I will make both paths null-aware. In the biller list a missing response then falls through to the existing fallback, which should give an empty list. In bill pay a missing response maps to the "ERR" status code, which should probably route through the same failure and refund handling as an explicit provider error. I still need to check that the "ERR" case does that.

`WriteLogToFile` catches file errors and rethrows them. Logging sits between the provider call and the ledger update, so a disk problem after a successful debit at the provider can abort the ledger update. Logging should never decide whether a payment completes, so the catch will swallow the error. The AEPS service is getting the same treatment.

The balance checks compare `AvailBal` against the amount alone, yet a fixed fee of 25 is recorded with the debit. A wallet holding exactly the amount passes the check and then goes short by the fee. In `PayoutPayment` I will add `tranFee` to the amount being compared. In `BillPayAsync` the fee is set further down and only applies to the C15 category, so the check adds 25 when `categoryId` is C15 and nothing otherwise, matching that rule. The BX payout service is getting the matching fee change, so all three paths agree.

The largest gap is in `PayoutPayment`. It inserts a debit transaction, calls the IMPS payout, and returns, and it never touches the stored transaction whatever the outcome. A failed payout therefore keeps the debit. I will copy the references and description from the response onto `transactionModel`. On "S" it gets `TransactionUpdate` with status S and `IsComm` "N", the same shape the bill pay path uses for success. Every other outcome goes to `TransactionRefund`. This method's documented mapping treats only "TXN" as success, so anything else counts as failure here. That differs from the BX service, which leaves pending results alone, because BX has a real pending status. I also have to stop `JsonConvert.DeserializeObject` from throwing on a null string. Passing an empty string returns null instead, which leaves Status unset and leads to the refund.

One smaller fix: `_logger.LogError` in `BillPayAsync` passes the exception as a message argument, so the exception is not attached to the log entry. I will pass it as the first parameter instead.

Tests should pin down a few things. A payout with an empty IFSC must come back with status "F", and the wallet balance assertion that follows must still hold, which proves the refund happened. An amount just above the balance minus the fee must be rejected with the low-balance message. It would also be worth covering a bill pay or biller list call against a provider that returns nothing: it should give a failure status or an empty list rather than throw, and in the bill pay case the debit should be refunded.